The game can only enter its role-creation state. Going to the port, a copy, a battle, a boss battle or another player's dock does nothing, because the manager has no state registered for them. Other code also needs a way to reach the live port, copy, battle and player-dock states, and to know whether a PK battle was entered from the player dock.

Right now the GameStatusManager constructor registers only GAME_STATE_ROLE_CREATE in _mStatusList. A switch to GAME_STATE_PORT, GAME_STATE_COPY, GAME_STATE_BATTLE, GAME_STATE_BOSSBATTLE or GAME_STATE_PLAYER_DOCK finds no entry. The new state classes exist: CopyStatus, PlayerDockStatus, BossBattleStatus, and a battle state. Windows such as the dock window or the main screen need to call methods on them directly, like GetHoldMonsterList, DisplayCopyDrops, ShowPlayerWarship or RefreshChest. So I keep one readonly instance each of the port, copy, battle and player-dock states, put those same objects into the dictionary, and expose each through a typed getter. I prefer this to a dictionary lookup with a cast at every call site, because the getter returns exactly the object the state machine runs and needs no cast. The boss battle state is only registered, since nothing needs typed access to it. Some callers probably use the odd name _pCopyStatus, so I add it beside MCopyStatus and have it return the same copy state. EnterPKBattleByPlayerDock is a plain public flag, probably so the battle knows to go back to the dock.

Because each instance lives for the whole session, entering a state again reuses the same object. Release has to clear leftovers, and CopyStatus and PlayerDockStatus do clear their lists there. A test should check three things. First, each registered state is the same object its getter returns. Second, MCopyStatus and _pCopyStatus return the same object. Third, re-entering a copy after Release starts with no request flag set.